Several identifiers in the gameplay code are misspelled. The graphics device field and constructor parameters are called devive, and the related mode classes also carry staringScore, staringTime and bounsTextBox. These typos make the code harder to read and search, and they invite new misspellings when subclasses touch these members. Rename them to the correct spellings across the game board and the game modes, with no change in behaviour.

GameBoard stores its GraphicsDevice in a protected field named devive. Both constructors take a parameter of the same name, and LoadContent passes that field to the RenderTarget2D it builds, sized from the red gem texture. GameMode declares its own protected devive, and the SurvivalMode and TimeMode constructors forward a devive parameter to the base. The misspelling runs through the constructor chain and every place the device is used. I'm renaming it to device everywhere in one pass. Keeping the old name as an alias would only leave two spellings side by side.

The protected members of GameMode need the same treatment: staringScore, bounsTextBox, and staringTime in TimeMode. SurvivalMode and TimeMode read and assign them, so each reference has to move together or the build breaks. Comments that mention staringScore should be fixed too. Any other subclass or caller that uses these protected names still needs a look. No test has to check behaviour. A clean build, plus a quick run to confirm the board render target and the level-up textbox still work, is enough.